The timeline change-log migration is hard to follow because the same dictionaries go by different names at each step. The caller calls them parentIdMap, linkIdMap, entityNames and entityIdMap. The schema reader calls them changeLogInfoLastVersions and hashMappings. The activity builder calls the timeline type a databasePath. None of these names says that the maps hold folder ids, group ids, group-list ids, group key hashes or activity change ids. I want one consistent, meaningful vocabulary across the migration entry point and its helpers, so reviewers can trace each map without decoding it. Migration behaviour must stay exactly the same.

MigrateTimelineChangeLogAsync creates six dictionaries and receives a seventh as a parameter. It passes four of them positionally to ReadChangeLogsBySchema and all seven to BuildChanges. Matching them up by position shows what they really are. parentIdMap feeds folderIdMap and linkIdMap feeds groupIdMap. entryIdMap is the group-list id map. entityNames holds group key hashes. entityKeyIds and entityKeys are the group and group-list key id lookups, and entityIdMap carries activity change ids. BuildChanges already uses the folder/group/groupList names for most of its parameters. The reader still uses changeLogInfoLastVersions, changeLogInfoVersions, hashMappings and userHashMappings. The mismatch is purely naming, and that naming is what makes the flow opaque.

I'm renaming and not restructuring. Bundling the maps into a context object would remove the long argument lists, but it would also change behaviour-bearing code for a readability problem. A rename to the names BuildChanges mostly already uses is the smallest consistent fix. So in this file I rename the locals to folderIdMap, groupIdMap, groupListIdMap, groupKeyHashes, groupKeyIds and groupListKeyIds, and the parameter to activityChangeIds. The argument order in both calls must stay the same. Only the names change, and each must land on the parameter with the matching meaning.

The helpers need matching renames. In ReadChangeLogsBySchema, timelineKey becomes timelineType and the four map parameters take the new names. That method already has a local string array called groupKeyHashes for the computer-usage groups, which would clash with the new parameter. I rename the array to computerUsageKeyHashes at its declaration and at each place it is used. In BuildChanges, TryAddGroupChanges and the other group helpers, databasePath becomes timelineType and names becomes groupKeyHashes. One detail must survive the rename: groupKeyIds keeps its StringComparer.OrdinalIgnoreCase comparer, and groupListKeyIds keeps the default comparer. Swapping those while renaming would quietly change how lookups match.

Since nothing functional changes, the test I want runs a document timeline migration and a computer-usage timeline migration. It should check that the resulting changes and entity keys are identical before and after the rename. That pins down that every map still reaches the same parameter position.